Callers of the Util helpers have to spell out arguments they rarely need. Head always needs a level and a star count, even when only the portrait is wanted. updateAwardBox must be called as a static Util method on a Transform and cannot be called on the Transform itself. Both should be lighter to call, and existing calls must keep working.

Util.Head takes a transform, a card key, a level and a star count, and looks the card up through DataLoader.Instance.getCard. Any caller that only wants the head icon still has to invent values for lv and star. I want to give both a default of 0. I will check how Head treats those values further down, so that 0 gives a sensible "nothing to show" result. Overloading Head would also work, but defaults keep one method and leave every current call unchanged.

updateAwardBox already takes a Transform as its first parameter, and Util is a static class. Marking that parameter with `this` lets callers write itemTs.updateAwardBox(info, …). The old form, Util.updateAwardBox(…), still compiles. Its existing null check on itemTs and info still covers a call made on a null reference. Adding an extension method to Transform could clash by name with another method, so I should probably search for one. A test can call Head with only trans and key, and can call updateAwardBox as an extension.